The licence result enum carries a second set of names for existing results, some mapped by guesswork, plus three invented results with made-up numbers. I want one name per real result so callers and logs are unambiguous and no guessed meaning stays in the code.

Today the enum gives `Ok` two more names, `Lizensiert` and `AccessGranted`. `MandNotLicensed`, `LicenceCorrupt`, `MaxCountReached` and `LicenseExpired` each get an extra alias too. The comments admit that `MandantUngueltig` is only a guess. `MandantLoeschung`, `NoLicenceWebBenutzer` and `MandantGeloescht` take 19 to 21, above the highest real value, `MandantOutdated` = 18. Duplicate values make `ToString` pick one of several names with no guaranteed choice, so logs can show a misleading name. A switch cannot list an alias next to its canonical member. I am dropping all of them rather than keeping the aliases, because renaming by guess hides what a result really means.

The callers in the bookkeeping, cash book and booking-window code have to move to the canonical names. Any branch on values 19 to 21 probably never runs, and each one needs a look. A test should check that every remaining member keeps its number and that each value formats to exactly one name.